The rival and follow-list menu still raises errors with the old network error codes. The project is moving every error popup to the reworked categories, issues and follow-up actions. This screen needs to report its failures the same way as the others, so players get consistent wording and recovery behaviour.

Today, when expanding the follow list fails, this menu logs "!!Error!! Expand FollowList" and resets m_eFollowListMode to NO_WAIT. When reading the expanded rival data throws, the catch nulls m_ExpandRivalDataList and returns. In both places the popup is raised through CCLConnect.Instance.ErrorDisplay with NETWORK, PACKET_LOST and PACKET_ANALYSIS. Elsewhere in the project those old triples are being replaced. Asset failures become ERROR_CLIENT / GAME_DATA_LOST_ERROR. Login failures become ERROR_CONNECTION / USER_ACCOUNT_ERROR / RESTART. The popup code now keys its wording off the new issue flags, so the old codes here would stop picking the right text.

A failed request to expand a list on this screen is a connection problem that the player can recover from. So I map both calls to ERROR_CONNECTION with SEND_ERROR and DELETE_WINDOW: the window closes instead of forcing a RESTART. The state resets around each call stay as they are. It is still worth checking which wording the popup picks for SEND_ERROR. A test should trigger both failure paths and check that the popup receives that triple and that the list state is cleared.